The offline manager offer panel still talks to the old singletons: it reads shop items from ConfigMan's IndMall config, plays ads through NoAd, logs through AnalyticsMana and FirebaseMan, sends the gold refresh through MessageMan and closes itself through UIMan. The rest of the game has moved to the Mgr managers and the AppEntry event bus, so this panel is out of step with them. It should move across and keep its behaviour: show item 201's name, amount and cost on the button. Watching the rewarded ad to the end should grant the offline manager, record the purchase and ad success, refresh the gold display and close the panel. When no reward comes, nothing is granted.

Right now InitView takes the shop list from ConfigMan.Instance.IndMall.GetShopItemInfos(), finds the entry with id 201 and fills the ScaleBtn with name, amount and price. The buy handler calls NoAd.Instance.ForceShow with a callback. That callback records the purchase, adds amount to the count for item cfg through PlayerDataHelper, sends MessageID.UpdateIndGoldShow, logs "adsuccess" to Firebase and closes the panel through UIMan. Those singletons belong to the old framework. The panel has to use the shop data and managers that the rest of the project now uses.

The shop items now come from ShopDataMgr.Instance.shopOffLineManInfo. The fields there are ShopId, Name and cost, not id, name and price, so the Find and the SetInfo call change to match. ScaleBtn.SetInfo takes a float price, so cost should be a float. I still need to confirm that in ShopItemInfo. Item 201 still has to exist, because Find returns null otherwise. The ad goes through Mgr.adMgr.ShowRewardVideoAD. Its callback receives a rewarded flag, which the old ForceShow did not have. If no ad was ready or it was not finished, I return early and grant nothing. I pass null for the last argument; I need to check what that parameter is. Analytics move to Mgr.analyMgr: SuccessBuyItem stays, and the event becomes SendCustomEvent with a dictionary carrying "location" = "offlineman". The gold refresh becomes AppEntry.Evt.FireEvent(Events.UpdateIndGoldShow). Closing becomes Mgr.uiMgr.Close<OfflineManagerPanel>(). I keep the structure of the handler the same and, apart from the early return on no reward, only swap the calls, which keeps the risk low.

The parsing stays as it is. amount is parsed as a BigInteger for analytics and as an int for the item count, and cfg has to be an integer id. PlayerDataHelper now only tracks the offline manager, as a yes/no value, so adding amount to the count just sets it to owned. That is fine for a count of 1.

A test should open the panel from the exit screen and wait for it to load. The button should show the localized title with " x" and the amount, and the cost. A rewarded ad should set hasOfflineManager, fire UpdateIndGoldShow once and close the panel. An ad with no reward should leave the panel open and the state unchanged. The existing exit-panel test now has to close the offer it opens.